In the Torverex payment list, deleting a payment and then switching to another window and back can corrupt the grid. On reactivation the list seems to refresh the row the delete used, and since that payment is gone it writes an empty entry with a voucher id of 0 over a row, or raises a message. Coming back to the window should leave the list intact and silent.

The delete path in frmPaymentTorverexList takes its row from intRow, and DELETE_Function removes the voucher. The activation handler, frmPaymentTorverexList_Activated, probably reloads the row at intRow on the assumption that it still holds a live payment, for example one just edited in another form. After a delete, intRow still points at the removed voucher. The lookup then finds nothing and writes default values, a V_Id of 0, into that grid row, or it complains. I want activation to refresh a row only when the remembered voucher still exists, or to drop the remembered row once it has been deleted. I don't want activation to refill the whole grid, because that loses the user's place and filter. The commission receipt entry form has a similar activation test that checks its fields survive, so activation handlers in general still need a look.

The test saves two payments so that a real row remains for a bad refresh to overwrite. It sets a date-wise period from 2024-04-01 to 2025-03-31 and calls FillGV. It points intRow at the deleted voucher's row, the way the delete button does, calls DELETE_Function and consumes its expected message. Then it fires Activated and checks that nothing further is said and that no row has "0" in the voucher column.